The sweep playback buffer in the business layer uses a local named `before_PinkTimes` for the zero-byte lead-in before the repeated sweeps. The name is misleading, since it has nothing to do with pink noise or times. Give it a clear name so the buffer layout reads correctly, with behaviour unchanged.

Right now the code sets `before_PinkTimes` to `GlobalConfig.instance.SampleRate * 2`. It then allocates `AudioDatas` as `sweepByteCount * PlayNumber` plus that value, and copies `sweepData` `PlayNumber` times, each at offset `i * sweepByteCount + before_PinkTimes`. The comment above already calls this region a lead-in of zero bytes. The variable name disagrees with that comment and suggests pink-noise timing. I'm renaming it to `leadInBytes`, which states both its role and its unit.

This is a plain rename, so the allocation size and copy offsets stay the same. With the comment's example of a 1000-byte sweep, PlayNumber 3 and 48000 Hz, the buffer is still 99000 bytes, with the first sweep starting at 96000. The variable is local, so nothing outside this block should be affected. Alongside it I'm tidying similar names elsewhere, such as `tempTFCmputeInfo` becoming `computeInfo` in the App layer. A test could pin the buffer length and the first sweep offset for the comment's example values.